Two failures in the SEPA code. Reading an instructed amount back as a number breaks on machines whose culture uses a decimal comma. Checking the check digits of a long identifier throws an overflow instead of validating. Both should work regardless of culture or identifier length.

The implicit double conversion on InstructedAmount calls double.Parse with the current culture. The comment says that culture must match what Double2String produced. Per the new comment, Double2String writes a dot, so on a German system the value is misread or rejected. Parsing with CultureInfo.InvariantCulture ties the reading to the writing format instead of to the machine.

For the check digits, the code builds a digit string s, appending letter values and "00", then calls decimal.Parse on it whole. A long identifier gives more digits than decimal can hold, so it throws. I can reduce modulo 97 one digit at a time (d = (d*10 + digit) % 97), which keeps d small. The existing 98 - d % 97 step then works unchanged. This assumes s holds only digits, which the construction probably guarantees, but it needs a check. Tests should pin down a very long identifier getting the right checksum, and an amount round-trip under de-DE.